Several actions on the link-collection page misbehave. The collect-mode button toggles the wrong way: from Link mode it never returns to Default, and from Default or Normal it never offers Link mode. A collect click with a blank or invalid number box fails but leaves the page marked as collecting. Each further click adds another set of report handlers. Parsing can leave the parse button disabled after the unsupported-mode notice or after falling back to Default. Clearing data disposes a dock control instead of redrawing it. All of these should leave the page in a usable state.

In OnCollectModeClick the branch is keyed on collectMode == ECollectModeType.Link. That branch checks whether CurrentDeployType differs from 1 and, if it does, gives a notice and leaves the spider state alone. Every other mode falls into the else branch and is set to CURR_COLLECT_MODE = 2. The toggle is therefore inverted. A click in Link mode never reaches Default, and a click in Normal or Default never reaches Link. The fix is to invert the test to != Link. A non-Link mode then tries to switch to Link, which is allowed only when CurrentDeployType is 1. Link mode drops back to mode 2. I also update the comments so they describe that.

In the collect path, the deploy-type-dependent ReportHandler is attached with +=. A second click stacks another delegate on the one from the first click, so the cloud report runs twice. Plain assignment replaces the earlier handler, and the second handler stays attached after it as before. That should leave exactly two entries in the invocation list however many clicks there are. The parameter Hashtable is built with Convert.ToInt32 on the page, point, sleep and price boxes. That throws on blank or non-numeric text, and the exception escapes with spider.CURR_COLLECTING still true. Resetting every box up front would change the current behaviour, where a blank box stops the run. Instead I wrap the excuteCollectTask() call, clear CURR_COLLECTING in a catch, and rethrow, so the failure still surfaces. The comment gains a note about the flag.

In the parse handler, the branch that shows "本版本不支持跨线采集方式，请联系体验官购买正式版" never resets the parse button. The branch that falls back to mode 2 also leaves the button as it was. Both branches now call ResetParseButton(""). The fallback branch also calls csucIndicator1.ShowLoading(), as the notice branch already does. In the clear routine, barDockControlLeft.Dispose() tears down a docking control that belongs to the form. That is probably why later UI work fails after a clear. Refresh() redraws it without destroying it.

Tests should cover the following. Starting from mode 3, a mode click lands on 2. A further click with no licence shows the notice and stays on 2. A blank edit_pages box makes OnCollectClick throw and leaves CURR_COLLECTING false. Two successful runs leave two report handlers, not four. A Link-mode parse with nothing left falls back to Default with the button enabled. Clearing still empties the table, grid, source and store.